When several SXT_SspXTor rows are deleted in one statement and any one of them is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deleted rows then never reach the deleted-records log, so anything that relies on that log misses them. Each deleted row should be logged unless it is already there.

Today the trigger AutoTrigger_SXT_SspXTor_Delete_Komunikacja guards its insert into URE_UsunieteRekordy with a batch-wide test: IF NOT EXISTS a join between URE_UsunieteRekordy and DELETED on URE_TabelaNazwa = 'SXT_SspXTor' and URE_TabelaID = SXT_ID. A single match anywhere in DELETED therefore skips the insert for every row. The comment above the SQL even describes this all-or-nothing behaviour. What I want is dedup per row, not per batch.

I'll make the outer guard just IF EXISTS(SELECT 1 FROM DELETED), so an empty delete does nothing. I'll move the duplicate check into a correlated WHERE NOT EXISTS on the INSERT ... SELECT FROM Deleted, keyed by the same table name and SXT_ID. Then only IDs that are not yet logged go in. I keep the NOLOCK/ROWLOCK hints as they are. I'm leaving the KMR_KomunikacjaRekordy delete for the 'SXT' prefix untouched. Since the IF has no BEGIN/END, it governs only the INSERT, so the KMR delete runs whatever the result, as it did before. I'll update the comment to describe the new behaviour. One edge case: DELETED itself could hold the same SXT_ID twice only if SXT_ID isn't unique, which I assume it is. A test should delete several rows where one ID is already in URE. It should then check that the others get inserted and that the existing one is not duplicated.